Several local variables in the warehouse code have names that say the wrong thing about what they hold, and this makes the logic hard to follow. In the sign-recovery pass, the regex match on a sign's text is called `toggle`, but it is the parsed warehouse marker. In the IN-candidate pass, `payloadCount` actually counts the board, stats, request and info signs bound to a warehouse near its input chest. I want these renamed so the code reads correctly for the next person who reviews or debugs it. Behaviour must not change at all.

In the recovery loop, every sign's plain text is run through `Marker`. The result is stored as `toggle`. It is then used for the `role`, `id` and `payload` groups, and when the role is not IN and its id is orphaned, the sign is rewritten to `[WH:target:ROLE]payload`. Nothing in that logic toggles anything. The value is simply the marker match, so I'll call it `marker`, which fits the regex it comes from. In the candidate pass, `payloadCount` is the number of signs whose BoardWarehouseKey, StatsWarehouseKey, RequestWarehouseKey or InfoWarehouseKey matches `id` and that sit within 120f * 120f squared distance of the input chest. That is a count of infrastructure tied to the warehouse, not of payloads. It goes into `PersistedInputCandidate` as the fourth argument, so `infrastructure` names it properly.

I'm doing pure renames rather than pulling this code into helpers. Extracting a helper is tempting because the four-key OR is repeated, but that would change structure in a pass whose whole point is readability with no change in behaviour. Review is easier if every edit is plainly a rename. The same cleanup touches other files: `miscSigns`/`ledgerSigns` become `infoSigns`/`boardSigns` to match the INFO/BOARD roles, `movedAmount` becomes `removedAmount` in the removal loop, and the name token stops being called `prefab`, since `m_name` is a localization token and not a prefab name.

I need to check each renamed identifier for shadowing and capture. `marker` must not clash with anything else in that method's scope. If the type or class has a field named `marker`, renaming the local would shadow it, which is legal but confusing, so that is worth a look. Likewise `infrastructure` must not already be declared inside the enclosing loop. The lambda passed to `signs.Count` only reads `id` and `input`, so its captures are unaffected. The `PersistedInputCandidate` constructor parameter may still be called something payload-like. Renaming it there would be good for consistency, but that still needs checking.

Tests should pin down that behaviour is identical. The recovery pass should still rewrite an OUT/REQ/INFO marker sign whose id is orphaned to the target id, keep the payload, set the role key where applicable, and leave IN markers alone. The candidate pass should still produce the same infrastructure count for signs inside and outside the 120-unit radius. A build plus the existing warehouse tests should be enough to confirm that.